In the 3D presenter, removing a skirting's material, or switching it to one that has no image brush, leaves the old texture visible. The skirting should fall back to its plain colour. A Material or Color hint that arrives before the first full update should not crash.

Today the "Material" branch of the skirting presenter's hint switch calls GetSurfaceMaterialBrush and returns early when that gives null. When the material is cleared, or the new one has no image brush, _brush and the model keep the previous texture. Both the "Material" and "Color" branches also write to _model.Material without checking for null. If either hint arrives before any full update has built the model, that is probably a null dereference. I want a null brush to mean "use _skirting.Color", the same fallback the colour hint already uses.

Instead of returning, I'll set _brush to the image brush or to a new SolidColorBrush from _skirting.Color. Both branches then apply the brush to _model only when _model exists, so a later full update can pick up _brush. Both hints still report no area, and every other hint still rebuilds the mesh. The wall and room surface presenters have the same early return and need the same fallback. The room presenter also shares one product brush across surfaces, so it should clone the brush before tiling it. Tests should cover: clearing the material restores the colour, a hint before the first full update doesn't throw, and the colour shows after that full update.